In DragableArea's processTouch, the local flag that records whether a drag produced a direction is called isValult. The name is misspelled and says nothing about its purpose, so the drag logic is hard to read. It should get a clear, accurate name, with no change in behavior.

In processTouch, the flag starts false. It becomes true when the touch position has moved away from m_touchDownPos along the axis being checked. The first branch compares y values and the second compares x values, and each also sets isUp. When the flag is true, m_touchDownPos is reset to touchPos and isMove is set. So what the flag really means is "a direction was determined". The name isValult hides that meaning, which is unclear and probably a typo. I'll rename it to hasDirection everywhere it is declared, assigned and tested.

The variable is local, so no other code refers to it and nothing else has to change. This is a pure rename. Every comparison, every isUp assignment, and the update to m_touchDownPos stay exactly as they are. I'm leaving the existing comment about the horizontal axis alone. A new test isn't needed. If anything covers this method, it should show the same isMove and isUp results for vertical and horizontal drags as before.